The HTTP/HTTPS branch of the save path wraps its upload in a try block whose catch does nothing but rethrow. This adds nesting and noise for no gain. The code should be simplified so it reads plainly, with no change to the upload or to how errors reach callers.

When the file name starts with "http:" or "https:", the code flushes Package and creates a WebRequest with default credentials and method PUT. It writes the buffer of _stream into the request stream, but only when _stream is a MemoryStream. Then it closes the response. All of this sits inside a try whose catch is a bare "throw;". A bare rethrow keeps the exception and its stack trace, so the handler changes nothing about what callers see. It only adds indentation and suggests error handling that isn't there.

I'll remove the try/catch and move the body up one level, keeping the same statements in the same order. The using block still disposes the request stream, so there is no new cleanup to add. I'm not adding real handling such as logging or wrapping the exception, because that would change behavior. Callers should still get the same exceptions from Flush, GetRequestStream or GetResponse. Tests can stay as they are. One worth keeping would check that a failing PUT still surfaces its original exception type.